Several Dam tests still cast values to types they already have: PL line points to PLLinePoint, soil profile layers to SoilLayer, and the water board job to CompositeJob. The casts clutter the assertions and make them harder to read. They should go, with test behaviour unchanged.

In these PL line tests, the assertion takes pp.Lines[PLLineType.PL1].Points[0] and casts it to PLLinePoint before calling LocationEquals. It does the same for PL4. The stored points are built with new PLLinePoint and added to pl.Points, and the collection is probably typed so that the indexer already returns PLLinePoint. If so, the cast is dead weight, probably left over from a time when the collection returned a base type or object. I'll drop the extra parentheses and cast and call LocationEquals directly on the element.

Before I do, I need to confirm that Points[0] really returns PLLinePoint. Otherwise LocationEquals won't resolve and the test won't compile. I could keep the casts for safety, but they hide intent and invite confusion about a possible type mismatch. The same cleanup applies in the related tests: the SoilLayer casts on soilProfile.Layers[0] and the CompositeJob cast on waterBoardJob. Those also depend on the declared element and variable types, which I still need to check. The assertions stay unchanged: LocationEquals still compares against new PLLinePoint(1, 2) and (3, 4), so no new test is needed. The existing tests just have to compile and pass.